The Mexc spot user connection is a partial class, and this file still carries an older authorization path and several helpers around it. The listen-key based authorization in another part of the class is about to become the public `AuthorizeAsync`, and this file's own `AuthorizeAsync` would then collide with it. Alongside it sit older copies of listen-key creation, account snapshot loading, a REST confirm routine and a per-symbol trade fetch. The class should have one authorization path and no leftover duplicates, so that it builds and callers reach the listen-key flow unambiguously.

The `AuthorizeAsync` in this file runs a retry loop. When the status is Reconnecting, the budget comes from `AttemptTimeForLoadConnection`; otherwise it comes from `AttemptCount`. Each attempt fetches account info and open orders over REST under linked timeouts. If the connection turns Reserved during those calls, it returns false when the program is closing and otherwise throws `RestartInitializeException`. Other failures are retried after `AccountConnectionAttemptInterval`, and the last one is rethrown. Having no connection by type still counts as success.

The listen-key authorization in the other part of the class is being renamed from `AuthorizeListenKeyAsync` to `AuthorizeAsync` and made public. Two parts of a partial class cannot both declare a parameterless `AuthorizeAsync` returning `Task<bool>`, so the old body has to go. I could rename it and keep it private instead. That would keep a second snapshot-and-retry path with its own rules beside the listen-key one, and callers could drift between them. I would rather have the single entry point.

The neighbouring helpers look like leftovers of that same older flow. `CreateListenKeyAsync` posts to the listen-key URI directly. `LoadExchangeUserConnectionByTypeAsync` fills `BrowserSymbols` and creates a `CancellationTokenSource` that it never disposes. `SetAccountInfoAsync` runs `GetAccountInfo` and `GetOpenOrders` and then applies the snapshot. `Confirm` clears the flag behind `Iy99uTQJuMX`, fetches the snapshot, sets the flag only if both results are non-null, and returns whatever `Fm39uNqnd1X` holds. `GetSymbolTransactions` turns a null response into an empty array. Before deleting each one, I still need to search the whole project for references, including interface members reached through the unclearly named accessors. The removal is only sound if nothing calls them.

Some behaviour of the old `AuthorizeAsync` disappears with it. That includes the split attempt budget for reconnects, the Reserved check during REST loading, returning false rather than throwing once `ProgramCore.IsClosed` is set, and treating "no connection by type" as success. I need to confirm whether the listen-key version handles these or whether its callers rely on them. If a caller expects false on shutdown and now gets an exception, that is a real regression. The listen-key path opens with the `ListenKeyAuthorizationStarted` log entry, so it does not behave exactly like the old loop. `Confirm` reported socket arrival rather than snapshot success, so any caller of it needs the same check.

The other part of the class changes in step. `Fm39uNqnd1X` gains a setter over `_restartInitialization`. `Iy99uTQJuMX` becomes a get/set over `_isInitializing`. New accessors `NuH9ucGlVmd`, `kbL9uSxs5ip` and `yAg9uKvoK70` expose `_listenKey`, `_privateSocketStatus` and `_tradesBySymbol`, and `TradeApp.TradingSystem.Interfaces.Data` is imported. The REST region here ends up empty. I leave its markers in place rather than reshuffle the file.

A test should first confirm that the class compiles with one `AuthorizeAsync` and that calling it goes through the listen-key flow. It should cover authorization during a reconnect, and a close while authorization is in progress, checking whether the result is false or an exception. It should also check that the open orders and balances applied after authorization are unchanged. Finally, a project-wide search should show no remaining callers of the removed helpers.